The test tab's token breakdown finds the main window by its type name to read the whitespace checkbox, so without that window it quietly returns an empty grid. Resuming with a specific case also loses the typed case ID. Both should work reliably.

Right now CreateTestRows walks Application.Current.Windows looking for a window whose type name is "DeID_App.MainWindow" and casts it to read whitespaceBox. If no such window is open, the cast dereferences null and the catch hands back an empty list, so test logic is tied to UI lookup. I would rather have the caller pass the checkbox state. TestMainProgram and CreateTestRows each take a showWhitespace flag, and both call sites in the main window pass whitespaceBox.IsChecked.GetValueOrDefault(), with or without a case ID. I also need to fix the resume path. When caseSelection is 2 it keeps that selection, but cyvavikID is never set from specificCase.Text. I assign it there.

The filter now receives testString.Trim() while CreateTestRows still gets the untrimmed string. I need to check that leading or trailing whitespace doesn't throw off the diff pairing between original and result tokens. Tests should run CreateTestRows with both flag values and no window open. They should also cover input with surrounding spaces and a resumed specific-case run carrying its ID.